Event options and milestones each repeat the same loop to check a list of requirements, treating a null list as met. That duplicated logic can drift between call sites. I want one shared way to check a whole requirement list, with the same results everywhere.

Right now, when filtering a def's Options, the code starts a flag at true. It then ANDs in this.MeetsRequirements for each RequirementDef in option.RequirementList, and skips the loop when the list is null. Milestone processing does the same against milestone.Requirements. After that it checks UseRandomInvocation against NetworkRandom.Float() and InvokeChance. I plan to add a MeetsRequirements overload that takes the whole list and call it from both places.

The overload has to keep the current behaviour. A null or empty list returns true. Otherwise the result is true only if every requirement is met. The current loop uses &=, so it evaluates every requirement and does not stop early. I need to check that MeetsRequirements has no side effects before I let the new version short-circuit. The milestone condition must still skip the random roll when requirements fail, because || short-circuits. That keeps NetworkRandom calls unchanged. Other places that loop the same way probably exist and should move over too.

Tests should cover a null list, an empty list, all requirements met, and one unmet requirement.